In the post popup's gear detail view, the "no rare options" text does not appear correctly. The rune/piercing section also still shows rows left over from a previously viewed gear that had more runes. Each gear's details should show only what actually applies to it.

The rare-options block adds one text object per nonzero option, up through OptMagicalDefenseAmp, to trnfRare. Then it turns on "TextNo" when trnfRare.childCount is below 3. The container probably holds only TextNo when no options are added. Under that assumption the threshold of 3 fires even when one option exists, and the check should be below 2. I need to confirm which fixed children trnfRare carries.

In the piercing block, the loop turns on "TextP" + i for each rune in listRune, but nothing ever turns rows off. Because the popup is reused, a gear with fewer runes than the one shown before keeps the old extra rows visible. Before that loop I will hide every child whose name starts with "TextP". Matching by prefix leaves the other children of trnfPiercing alone and does not assume a fixed row count.

Tests should cover:
- a gear with exactly one rare option, where TextNo stays hidden;
- a gear with none, where TextNo shows;
- viewing a many-rune gear and then a fewer-rune gear, where no stale rows remain.